In ClubChangeLeader, the local variable named `num` in the member-display loop and the deletion loop is vague. It should be renamed so readers can see it is the count of members to walk. This should be done consistently with similar cleanups of generic `num` locals elsewhere. Behaviour must stay exactly the same.

Two methods in ClubChangeLeader compute `Mathf.Min` of `mMember.Length` on the club data and `members_.Length`. They store it in a local called `num` and use it only as the upper bound of a `for` loop over `members_`. The first is the display setup using `clubData`. The second is the post-deletion block using `data`, which runs the same loop to disable the button for the matching `mUserID`. The name says nothing about what is being counted. The same generic name is being replaced in other scripts, such as a heart count elsewhere.

I'll rename both locals to `numMembers` and update each loop condition. The variables are method-local with no other uses, so nothing else needs to change. I'm not extracting a shared helper for the min computation, because that would go beyond a naming cleanup. There is no logic change: the `Mathf.Min` bound and the loop ranges stay identical. It needs a compile check, plus a quick manual check that member slots and the deletion path still behave the same.